The UI windows and popups don't agree on what game object they take. ErrorPopup, HelpPopup and ConfirmPopup take one kind, BasePopup and NoticeScreen another, and the match screens a third one with an unclear one-letter name. Creating or chaining these windows is awkward and confusing as a result. Every window should accept the same single game type, so any screen can be built from the same game instance.

Right now ErrorPopup keeps a GameEAD in m_game, and each of its three constructors takes a GameEAD. The overloads chain: the four-argument one calls the three-argument one and adds the close listener when p_canRemove is set, and the five-argument one also docks button2. The other windows are split across GameEAD, CoreGame and a type just called `c`. BasePopup takes CoreGame, but ErrorPopup2 and InfoPopup pass a GameEAD up to it. That mismatch is the kind of friction I want gone. I'm putting everything on one type, Game, instead of casting at each call site or adding overloads per game type.

In ErrorPopup only the field and the parameter types change. The constructor bodies, the chaining, the p_canRemove condition and the "button2" docking all stay the same. The same rename is needed in HelpPopup, ConfirmPopup, BasePopup, FullScreenPopup, the match windows and AppStoreProxy. UIEADBarWindow and UIWindowWithBar, which receive p_game through base(...), probably need it too. Every caller still has to hand over a Game instance. Any member m_game uses has to exist on Game, and that needs a check. A build is the main check. A quick test should confirm that a removable ErrorPopup still closes and that a non-removable one does not.